The OEM traceability feature is littered with redundant casts. Format identifiers are cast to int before date validation, parameters are re-cast to Parameter, and enum-backed limits are wrapped in int casts. This noise obscures the real types and makes the validators harder to read and maintain. Remove the unnecessary casts without changing behaviour.

In ParameterStatusUpdater, when the dynamic date indicator is off, the code calls ValidateDateOfManufacture with model.FormatIdentifier.Value cast to int. The comment above it even explains that the format identifier "is passed in as an int". In the other branch it casts model.LuminaireDateOfManufacture to Parameter before resetting Status to Normal and StatusMessage to empty. I'm treating both casts as redundant. Probably the validator's parameter type already accepts the format identifier's value type, and the date property is already typed so that Status and StatusMessage are reachable. The compiler will confirm both once the casts are gone. If an overload of ValidateDateOfManufacture would now bind differently, that needs a look. The stale comment about the int should probably be reworded too.

The same int cast sits in ManufactureDateValidator, OemTraceabilityStatusUpdater and OemTraceabilityViewMapper, so I strip it from each. The model's int casts on OemTraceabilityEnum limits go too, along with the ushort cast on DEFAULT_FORMAT_IDENTIFIER and the byte[] cast in the data handler. A test should check that valid and invalid dates still get the same status for each supported format identifier. It should also check that the non-validating branch still clears the status.